The match screen and the running screen are hard to read because their counters and temporaries have throwaway names: `_t`, `_t1`, `t`, `x`, `tt`. The matchmaking screen's countdown coroutine is even called `Time`, the same name as Unity's time class. Anyone who touches the countdown, box spawning, rank highlighting or matchmaking delay has to work out what each one means. I want these renamed so their purpose is obvious from the name. Gameplay must not change: the same timings, spawn cadence, colours and highlight rules.

In RunLayer, `_t` is an int bumped once per Update while the match is playing. Every time it is a multiple of 60, one second comes off the match countdown, so it counts frames, not seconds. `_t1` is a float that adds up `Time.deltaTime` and resets once it reaches 5, then calls `CreateBox()`. So one drives the countdown by frame count and the other spawns box waves by real elapsed time, yet their names are almost identical. In `CreateBox`, `x` is a random value from 0 to 8 that picks one of nine box colours. In the two ranking methods, a local `t` is set to 1 as soon as any player has a `_boxNum` above zero, and it controls whether the first-place highlight is shown. None of these names says any of that.

I'll rename them to what they hold: `_countdownFrames`, `_boxTimer`, `colorIndex` and `anyBox`. The comments that mention `x` also need to say `colorIndex`, or they will describe a variable that no longer exists. For `anyBox` I could go further and make it a bool, since it only ever holds 0 or 1. I'm keeping it as an int compared with `== 1` for now, so the edit stays a pure rename with nothing in the control flow to re-check. A bool is an easy follow-up.

MatchLayer has the same problem, plus a sharper one. Its countdown coroutine is named `Time`, so inside that class the bare name `Time` probably resolves to the method, not `UnityEngine.Time`. Anyone who later writes `Time.deltaTime` there would get a confusing compile error. Renaming it to `Countdown` means updating the `StartCoroutine` call that starts it. `tt` in `LoadInfo` is the random 2–7 second wait before each opponent avatar appears, so it becomes `delay`. The comment saying `StopAllCoroutines` in `ReturnBtn` ends the countdown stays true, because stopping all coroutines doesn't depend on the name.

The fields are private, so references to them should stay inside RunLayer. There are several reset sites, though: the setup code that zeroes `_t1` and `_t`, and the `GiveUpBtn` branch that zeroes both again. Missing one would leave a stale identifier and break compilation, or worse, hit a similarly named leftover. Both ranking methods declare their own `t`, so both need the rename. I still need to check whether anything starts the MatchLayer coroutine by string, such as `StartCoroutine("Time")`. That call would compile fine and then silently fail to find the method. Any serialized or inspector references to these names also need a look, though private non-serialized fields shouldn't have any.

The edge cases are really about keeping behaviour identical. The countdown must still tick on every 60th frame, not per second of real time. The box timer must still reset to exactly 0 rather than subtract 5. The random ranges must keep their exclusive upper bounds: `Range(0, 9)` for colours and `Range(2, 8)` for the delay. The highlight must still stay hidden when every player has zero boxes.

There is no new logic to test, so the check is that nothing moved. The project should compile. In a play session the countdown should drop from its starting value on the same cadence as before, a box wave should appear every five seconds, and all nine colours should still appear. The first-place highlight should stay off until someone collects a box. Restarting through the give-up button should reset both counters. On the matchmaking screen, the countdown should tick down and stop when the player returns.